In GenerateGeneral the locals use an underscore-prefixed PascalCase style (_Generals, _Max, _Id). This clashes with the camelCase naming used elsewhere in Game.Logic, and _Max hides what the value really is. The locals should get clear camelCase names, and behaviour must stay exactly the same.

GenerateGeneral takes the active generals and picks the custom one with the highest Id. The new id is 1000 when there is no such general, otherwise that Id plus one. It then builds CustomizedGeneral from CustomInfo. The logic is fine. The problem is the names. _Max suggests a number, but it holds a General, the last custom one. The underscore prefix looks like a field convention applied to locals. The same style of cleanup is probably going on in the other Game.Logic files, for example _Adventure, _Resource and operater, so I'm making this method match.

I'm renaming to generals, lastCustom and id. The only changes are the names. The query, the null check, the short casts and the constructor arguments stay exactly as they are, so the results stay the same, including the 1000 fallback and the "1004 gives 1005" case in the comment. These are locals, so no callers are affected. A simple test should still hold: with no custom generals the id is 1000, otherwise it is one past the highest custom Id.